In the server e-mail list dialog and the category define dialog, typing a new entry into the grid's blank row and clicking Save does not reliably end up in MultiEmail.xml or CategoryList.xml. When it is opened again, the dialog may not show exactly what the user entered next to the existing entries. The existing tests miss this because they add rows straight to the underlying table and never type into the grid. Saving should keep every existing entry in its order, add the typed entry at the end, drop blank rows, and show the same list on reopening.

Today the dialog binds its grid straight to a DataTable through grid.DataSource. On save, btnSave_Click calls grid.EndEdit and then EndCurrentEdit on the binding manager for grid.DataSource. It deletes any row of rows.Tables[0] whose values are all empty and writes the DataSet to fileName. The tests for jobs 09 and 10 never use the grid as a person would. They cast grid.DataSource to a DataTable, call Rows.Add on it, and click Save. That covers only the path where the data is already in the table.

A real user works differently. They click into the grid's new row, type, and click Save, so the grid loses focus to the button while a cell is still being edited. That row is a pending AddNew on the binding, and whether it has been committed by the time the table is written depends on the order of EndEdit, EndCurrentEdit and the focus change. The binding manager may also not be the one the grid actually uses. My guess is that this is where the typed entry gets lost or is only half committed. The Delete pass over Select() adds more RowState handling on top of that.

I would rather drop the binding than keep adjusting currency-manager calls. The dialog can add one grid column for each table column and copy each DataRow's ItemArray into the grid as a plain row. On save it ends the edit, clears rows.Tables[0], and rebuilds it from the grid's rows, skipping the new-row placeholder and any row whose cells all convert to an empty string. That makes the grid the only source of what gets saved, with no pending edits or deleted-row states in between. It relies on the grid columns being in the same order as the columns of rows.Tables[0]. The columns are built from table, so I still need to confirm that table and rows.Tables[0] have the same schema. The blank check uses Convert.ToString because unbound cells that were never touched hold null, not an empty string.

The tests need rewriting along with it. grid.DataSource is no longer set, so the old casts would fail. I'll add a helper that focuses the grid and makes a cell in the NewRowIndex row current for the named column. It then begins the edit, sets the editing control's text, focuses Save and clicks it, which reproduces the focus change a user causes. A second helper reads one column from the grid's non-new rows, so the reopen check sees what the user would see instead of the backing table.

The e-mail test should start from a MultiEmail.xml that already holds two servers with ServerNoCount 1 and 2. Typing 3 into the new row must give exactly 1, 2, 3 in the saved file and the same three on reopening. That checks that rebuilding the table neither drops nor reorders existing rows, and that the placeholder row is not saved. The category test should assert the whole saved list: Accounts, Engineering, Information Technology, Sales, then Nursing at the end. It also checks that Nursing is shown again.

One thing the new read helper accepts is that calling Value.ToString() on a null cell would throw. The saved rows in these scenarios all have values in the columns that are read, so that is fine for what the tests cover.